The SAF-T tests cannot load the XSD schemas they need. The program reads them from its own folder (Application.StartupPath), but under the xUnit test host that folder is not the build output, so the schemas are missing there. Tests need those files present before they validate or save SAF-T files.

The save paths for versions 1_00, 1_02 and 1_03 now point the schema at Application.StartupPath plus a path under Application\Forms for that version. Validation probably also resolves schemas relative to the program's folder. Under the test runner, StartupPath is the host's folder, not the test assembly's output. The XSDs are copied next to the test assembly, which AppDomain.CurrentDomain.BaseDirectory gives, so I copy them across. I do the copy in a static constructor, so it runs once per process however many test classes touch it. An empty Preparar method gives each test class a way to trigger it.

I only copy entries whose relative path starts with "Application" or "1_01". That keeps the copy small, and 1_01 probably still reads its schema from a relative folder. Overwriting stays on, so reruns don't fail. Directories are created as needed. The round-trip theory covers this: each version reads, validates, saves, reopens and validates again.